The D05-TS (595) declaration control has no layout of its own, so the screen cannot be built or shown: the period, social-insurance book number and poverty-line fields, the load, delete, copy and convert-to-D03-TS buttons, and the participant grid never appear. The grid's cell-change handler also checks a column key that does not match the household-head checkbox, so ticking that box is not committed straight away. The screen should lay out these fields, buttons and grid, with each control wired to its handler. A change to the household-head cell should be pushed into the data at once.

The control's partial class already has handlers for every part of the screen. There are button clicks for load, delete, copy and convert, a ValueChanged handler for the poverty-line editor, and a set of grid handlers named after uG_D05TS_595 and ugDanhSach. The fields are declared elsewhere: components, panel1, panel2 and the rest. Nothing creates those controls, sizes them or connects them to the handlers, so the form has no visual content. In ugDanhSach_CellChange, the code compares the cell's column key with cSoLaydienKhiCoTaiSan. It is unclear what that name stands for. It does not read like the household-head flag, and the UpdateData/Update calls under it only make sense for a checkbox column that must be committed as soon as it is toggled.

For the key, I'll use _mapName.NameProperty(p => p.CheckChuHo) and not bring back or declare a string constant. The related code already takes this route. The import logic now reads the STT column through _mapName.NameProperty(x => x.STT) in place of StabilizationCKS_TK01.COL_STT, and the personnel mapping builds its dictionary the same way. Taking the name from the property expression keeps the grid key tied to the data class, so a renamed property breaks the build and not a silent comparison.

For the layout, I'll write InitializeComponent with fixed locations. A top panel, docked Top at height 92, holds the title label, the three caption/field pairs and the four buttons. A second panel, docked Fill, holds ugDanhSach, which is itself docked Fill. I add panel2 to the control's collection before panel1, the order the designer normally produces, so the top panel claims its strip before the grid fills the rest. Both panels and the control itself are suspended and resumed around the setup. Each button's Click is wired to its existing handler. txtMucChuanNgheo.ValueChanged goes to its handler. The grid gets InitializeLayout, AfterExitEditMode, AfterCellUpdate, CellListSelect, BeforeRowsDeleted, AfterCellActivate, ClickCell and AfterRowInsert.

Some things need checking. This layout does not hook up ugDanhSach_CellChange, so I need to confirm it is subscribed somewhere else. If it isn't, the CheckChuHo fix has no effect. ultraCalcManager1 is created but not attached to the grid or anything else, so any formula columns that depend on it need a look. txtDotKeKhai is a label, not an editor, so the period displays but can't be typed into. That fits its role as a label, but the code that fills it should set Text.

Other parts have to change with this so the class compiles as a whole. The button handlers move from fme.Invoke to _event.Invoke, and delete now passes the plain string "Delete". The template constants for FileMau are declared next to the other fields. A shared version constant is used for exported file names. The repository gains a predicate-based Get. The family mapping compares IdD05 against d05.ID.ToString() and fills DM_Ma_NhanVien. I'll check every other reference to fme, COL_STT and the old column constant across the project before calling it done.

A test should create the control and check several things. panel1 is docked Top with height 92 and holds the eleven expected children. The grid sits inside panel2 with Fill docking. The button captions are "Nạp dữ liệu", "Xóa", "Sao chép" and "Chuyển sang D03-TS". Clicking each button raises the matching event name, such as "btnNapDuLieu", "btnSaoChep", "btnConvertToD03TS" and "Delete". A second test should toggle the CheckChuHo cell on a bound row and confirm the underlying row value changes without leaving the cell. A change in another column should not force that commit.